The agent CLI reads server error bodies in its own way during registration, separate from how the relay already reads backend errors. The two can disagree about the same `{"error": ...}` body. The registration command should report server errors exactly as the relay reads them. A non-JSON body is shown as plain text, capped in length.

The registration command also wraps key and config saving in its own catch with a custom message, and the argument parser accepts a second `--name=value` spelling. Both add surface to maintain. The CLI should accept only `--name value`, and save failures should not get special-cased messages.

`ServerMessage` currently does its own parsing. It trims the body and looks for an `error` property on an object root. It accepts either a string or an object with a string `message`. It falls back to the raw text, returns "(keine Meldung)" when the result is empty, and cuts anything over 300 characters, adding an ellipsis. The relay has a `StreamChunk.ErrorMessage` helper that reads backend error objects. Keeping two readers for the same shape means they drift apart.

My plan is to parse the body and pass the root element to `StreamChunk.ErrorMessage`. If it yields a message, I return that. Otherwise I return the body, cut to 300 characters. I'm not copying the relay logic into the CLI, because a shared reader keeps both paths consistent. This needs a using for the Relay namespace. There are behaviour shifts to accept. The body is no longer trimmed. There is no ellipsis on truncation. An empty body now yields an empty string rather than a placeholder. I still need to check how `ErrorMessage` handles a non-object root, and whether it accepts the string form of `error` the old code supported.

In registration, I stop catching `UnauthorizedAccessException` and `IOException` around `KeyStore.Save` and `AgentConfigFile.Save`. The special message telling the user to fetch a new token and retry with `--force` goes away. I need to check how an uncaught exception surfaces from `AgentCli`. Registration has already succeeded on the server at that point, so the user still needs a useful hint somewhere.

`CommandLine` loses the `=` splitting. A non-flag option always takes the next argument, and the doc comment should say so. Tests should pin several cases. A JSON `error` body yields the helper's message. A non-JSON body over 300 characters is cut to exactly 300. `--name=value` is no longer split and is treated as an option literally named `name=value`. How that reports its error depends on the rest of the parser, so I should check it. Existing tests that expect `=` syntax or the placeholder text must be updated.